Several names in the PVI event contract read ambiguously, and the contract is being cleaned up so the rest of the connector can consume it without guessing what a member means. The affected names are the flag that says whether an error came from the PVI service, the state member of the CPU-info event, the enum for the connection line, and the type member of an uploaded item. The bridge that turns PVI callbacks into events must follow the updated contract so the project builds again. Every event must still be emitted with exactly the same values as before.

The bridge subscribes to PVI callbacks on the service, the CPU, tasks and variables, and turns each one into a `PviEvent` record that it passes to `Emit`. It builds those records with named arguments in several places. Error events pass `ForService: true` from the service handler and `ForService: false` from the CPU, variable and task handlers. The CPU-info event passes `CpuState:`. `ApplyConnection` compares `c.Line` against `PviLine.Ansl`. Upload listing builds each `PviUploadedItem` with `Type: null`. When a task already exists and is connected, the code re-announces it with a four-argument `PviConnectedEvent`.

The event records and the connection type are being renamed alongside this file, so those call sites no longer compile. The new names say more clearly what each member holds. `FromService` says where an error originated, which "for service" did not. `State` sits on the CPU-info event. `PviLineKind` names the line enum. `ModuleType` replaces a bare `Type`, which clashes in meaning with `System.Type` and with the data-type value passed next to it. `PviConnectedEvent` also appears to lose the default on its trailing error-text parameter, so the re-announce path has to pass `null` explicitly. The task `Connected` handler already passes `Text(e)` in that position, so it needs nothing.

I am updating the call sites to the new names rather than keeping the old names alive as aliases or switching to positional arguments. Aliases would leave two names for one meaning, which is what the cleanup is meant to remove. Positional arguments would hide which boolean or null goes where, and the error event's trailing flag especially benefits from staying named. This is a mechanical follow-up, so I am deliberately changing no values.

I need to watch the CPU `Connected` handler. It still passes `CpuState:` by name, but that belongs to `PviConnectedEvent`, not to the CPU-info event. Unless the contract renamed that parameter too, it stays as it is, and I will check the record before touching it. For the service error, `FromService` must stay `true`. For the CPU, variable and task errors it must stay `false`, because consumers rely on it. For example, `PviBrowser.WaitAsync` aborts on CPU-kind errors and treats the service-disconnected event separately. In the ANSL check only the enum's type name changes, and the `Ansl` member keeps its name, so the branch that sets `DeviceType.ANSLTcp` is taken under the same condition.

Beyond this file, any other producer or consumer of these records still needs a look, probably including the browser, any fakes used in tests, and anything that reads `ForService`, `CpuState` on CPU-info events, or `Type` on uploaded items. A search over the whole solution for the old names should turn up the rest. The compiler will flag most of them, but string-based uses such as serialised property names would slip through, so those need checking by hand.

A test should pin down that behaviour is unchanged. A service error should produce an error event with the service flag set, and a CPU error should produce one with it cleared. A CPU-info update should carry the mapped CPU state, boot mode, runtime version and CPU type. Requesting a task that already exists and is connected should emit a connected event with error code 0 and no error text. An ANSL connection should still configure the ANSL/TCP device type. An uploaded variable item should have a null module type and the mapped data type, falling back to unknown when the value is missing.